UI code reads the current level from different places: the game layer, a misc counter, or a ScriptableObject asset. The base of the numbers is not the same everywhere. Nothing tells listeners when the level changes. The saved level should be the single source, stored zero-based and shown one-based, and the UI should be notified when it moves.

The setter of `currentLevel` writes `m_currentLevel.value` and nothing more. Any UI that shows the level either polls it or keeps its own copy. The progress bar uses `gameLayer.level` and the progression screen uses `T.Instance.misc.currentLevelToLevel`. I want every caller to use `CurrentLevel.instance.currentLevel`, which is zero-based. So I am adding `GetCurrentLevelString` (index + 1) and `GetNextLevelString` (index + 2). That keeps the one-based display rule in one place, so the progress bar does not add its own offset. The progress bar's step-back check changes from `level > 1` to `currentLevel > 0` to match the new base.

For change notification I am using a plain in-memory `LevelEvent`, not a serialized UnityEvent, so the asset never saves handlers. `Register` runs the action at once, which means a new label shows the current state. The setter invokes `OnLevelIndexUpdated` on every assignment, even when the value is the same. `OnProgressionCompleted` is declared, but nothing raises it yet. Tests should check that setting the level to 0 gives "1" and "2", that a listener fires once when it registers and once per set, and that decrementing at index 0 is blocked.